The estimation workbook list in the portal never shows anything real. It starts empty, and rebuilding the index does nothing. Folder create and delete only touch the screen. Copy, move and delete report success for every id without changing anything. Renames and searches are not kept. A folder name lookup returns the selected folder, not the workbook's own. The list should read estimation workbooks and their folders from the server store and write every change back. Ids the store does not hold should get an error. Until then, users cannot trust anything the estimation portal tells them.

Right now EstimationListVM does no real work. ResetEstimationList and CreateEstimationIndex only raise a blanket property change. AddNewFolder and DeleteFolder only edit FolderTabData.Folders in memory. CopyWorkbook and MoveWorkbook go through a Results helper that calls Fill and hands back a success Result for each id it is given, with that same id. DeleteWorkbook drops matching rows from allSheets and then reports success the same way. RenameWorkbook only changes the in-memory row names. GetFolderName ignores its workbookId and returns the selected folder's name. So every answer the list gives is made up locally, and nothing survives a refresh.

The cause is simply that the list has no source. The server store already offers typed records and folders through ServerStore.Records<T>(kind) and ServerStore.Folders(kind). The operation and contract lists are moving onto the same pattern, each keyed by its own kind. I will give the estimation list a kind named after Workbook, so the estimation records and their folders share one key. I will also add one Load method that refreshes the folders and then lists the workbooks of the selected folder. When no folder is selected it falls back to SearchFolderId, and the list is filtered by a Matches predicate. Every path that used to only Fill now calls Load first: opening with search data, RefreshRelatedWorkbook and the search property setter; CreateEstimationIndex, which used to only raise a property change, now calls Load and then Fill. ResetEstimationList just clears and refills.

I could keep allSheets as the source of truth and push each change out to the store as it happens. But then the local rows and the store could drift, and the copy id would have to be guessed. Reloading after each change is simpler and matches the other lists. So Results takes a change function that returns the affected id, or null when the store has no such record. A null becomes an error Result reading "Workbook {0} was not found." The function runs over distinct ids, so a repeated id is not copied twice. Copy returns the new record's id. Move and Delete return the original id when they succeed. The results are materialised before Load and Fill run, so the list reflects every change.

Matching needs care with nulls. A null title counts as empty. An empty search name matches everything. The sheet type is compared both by enum name and by its integer value, since I cannot be sure how the values are stored. The optional port, contract and option fields go through null-propagation, and I expect Holds to treat a null or empty condition as a match. I still need to confirm that in its definition. GetFolderName now finds the workbook's own FolderId and returns an empty string when either the workbook or the folder is missing. In RenameWorkbook, a missing record is skipped, but the local rows are still renamed.

Folder work goes to the store too. A new folder is created under the selected one, and its id is written back to the passed Folder. DeleteFolder removes the selected folder in the store; whether the store also removes the folders under it still needs a check. Both then rebuild FolderTabData.Folders through LoadFolders. The portal's GetEstimationWorkbookId should look up the stored workbook by path using the same kind.

Tests should cover these cases. A stored workbook appears after CreateEstimationIndex. A copy yields a fresh id in the target folder. A delete of an unknown id yields the not-found error. Duplicate ids give one result. A rename persists after reloading. GetFolderName returns the workbook's folder even when another folder is selected.